Under Mono, any path with a drive letter makes the drive-type check throw NotImplementedException, because WMI does not exist there. The path handling then fails, and the admin screens and the tests built on them cannot run. On Mono the drive should count as local so things continue normally.

For a path with a drive letter, the code gets the drive letter and points the ManagementObject at Win32_LogicalDisk for it. It then reads DriveType and ProviderName. If DriveType equals 4 (DRIVE_REMOTE), it uses ProviderName as the UNC prefix. Mono has no WMI, so setting the path or reading the properties throws NotImplementedException. The whole method fails with it. That matters now that the admin tests drive the data-pool paths through real forms.

My plan is to declare iDriveType as 0 and sUNCPath as empty before the WMI calls, and to wrap those three statements in a try. The catch covers only NotImplementedException. A drive type of 0 is not 4, so the branch that treats the drive as local runs. I am not checking for Mono explicitly, because catching the exact exception is narrower and leaves Windows behaviour as it is. A real WMI error of another type still surfaces. A test should show that on Mono a drive-letter path comes back as a local path.